In our masked password box, selecting some of the hidden characters and typing over them does not replace them. The typed text is inserted, but the selected characters stay in the password. The stored password must match what the user actually entered after replacing a selection.

In PasswordBox_TextChanged, when isSettingText is false, I walk Text and treat every asterisk as a kept masked character, which advances selectionStart. Every other character is inserted into password at that position. Nothing ever removes the masked characters that the typed text replaced. So with "abcd", selecting "bc" and typing "x" leaves Text as "*x*", but password becomes "axbcd" instead of "axd". I can still derive how many characters went missing: password.Length minus the number of asterisks left in Text. That many characters leave password at the spot where the first typed character lands.

I remove them just before the first insertion and reset the count, so a multi-character paste replaces the selection only once. I guard with replaced > 0 because a typed asterisk is counted as masked, which can make the difference zero or negative. In that case I leave password alone rather than remove the wrong text. This only works because the typed characters are contiguous, and a typed asterisk still throws the count off.

Plain deletions contain no non-asterisk character, so this path does nothing for them. Whatever handles deletion further down still needs a look.

A test should cover the "abcd" case above, a paste over a selection, and plain typing with nothing selected, which must stay unchanged.